Diamond, guild, shop and fashion managers are set up once, when the world state starts up, yet logging out tears them down. After a logout and a fresh login they stay inactive. They should be set up on every game entry and torn down on every exit, like the other panel managers.

Right now WorldState calls Create on DiamondManager, GuildManager, ShopManager and FashionManager right after MissionManager.Create. A comment there says these are the managers a logout uninitializes (Leave). So their setup is tied to one world-state start, while their teardown runs on logout. A second login probably finds them uninitialized. PanelLogicManager already pairs Initialize and Uninitialize for DailyActiveManager, CrossServerArenaManager, ResourceMakeManager and others in its enter and quit paths. I want these four to follow the same lifecycle. I'll add them after ResourceMakeManager in both paths, before the wing panel messages, and drop the Create block from WorldState.

I still need to check that each of these classes has Instance, Initialize and Uninitialize methods. I also need to confirm that the work Create did is now covered by Initialize, or that Instance builds the object on demand. A test should log in, log out and log back in, then check that all four managers respond. It should also check that nothing registers twice across repeated cycles.